RunningAttendReward_Contents has parameter names with odd capitalisation: `tRansfrom` in Initialize (which is also misspelled), `eVentRewardData` in SetRewardData and SetEndRewardData, and `gAmeObject` in GameObjectActive. The names look like typos and break the prefix conventions used elsewhere in the codebase. They make the class harder to read and search. A related field in ThunderEffect is also misnamed: it holds an int array but carries the float-style `f` prefix. These names should be cleaned up without any change in behaviour.

Right now Initialize takes a Transform called `tRansfrom`, stores it in `m_Transform`, and caches `m_Transform.gameObject` in `m_GameObjectReward`. SetRewardData and SetEndRewardData read `Accrue_Day`, `Reward_Quantity`, `SpriteName` and `Reward_Name` off a parameter named `eVentRewardData` and write them into labels and sprites. The private helper GameObjectActive calls SetActive on `gAmeObject` only when `activeSelf` differs from the requested state. The logic is fine. The trouble is the names: the capital second letter reads like a stuck shift key, and "Ransfrom" is a misspelling. That is noise for anyone reading or grepping the file.

I'll rename in place and leave signatures otherwise unchanged. Initialize takes `kTransform`, both reward methods take `eventRewardData`, and GameObjectActive takes `goTarget`. Because these are parameter names, callers pass them positionally and only the method bodies refer to them. That keeps the change local to each method. `goTarget` reads better than a straight case fix to `gameObject`, which would shadow the inherited `gameObject` if this class is ever a MonoBehaviour and would invite confusion even if it isn't. I'm not touching the other oddities I can see. The `RewardContents` parameter and identifiers like `bRewardComplet` and `m_LbEndRewardEnventName` are also unusual, but renaming fields can break serialized references or outside callers, so they need a separate look.

I'll also fix the matching problem in ThunderEffect. `m_fRandomLightType` is declared as `int[]`, filled with `Random.Range(0, m_Strength)`, and used as an index into `m_strAnimationClipName`. The `f` prefix wrongly suggests floats, so it becomes `m_iRandomLightType` at its declaration, where it is allocated, where it is filled in the loop, and where it is read in the Play call. It is a private field, so the only risk is Unity serialization. A private field without a serialization attribute shouldn't be serialized, but I'll confirm there's no SerializeField on it.

The one edge case with parameter renames is C# named arguments. If any caller writes `SetRewardData(eVentRewardData: ...)`, it would stop compiling, so I'll search the project for those spellings before finishing. A clean compile is the real check here. A test would only need to confirm that SetRewardData and SetEndRewardData still fill the same labels and sprite from an EventRewardData, and that GameObjectActive still toggles only on a state change. There is no new behaviour to test.